When a sale line is assigned its source of sale, the quantity it had locked on goods receipt entries stays locked. The line ends up both reserving and consuming the same stock, so available quantities look too low. Assigning the source should free that lock.

The method looks up the line with `ZwrocZrodloSprzedazyPozycji(_pozycjaId)` and throws `InvalidOperationException` if nothing comes back. Otherwise it calls `AssignSourceOfSale` with the warehouse number, the article, the quantity and the regeneration data. Any lock the line held on receipt entries is never touched. Once the source is assigned, the same quantity is counted twice: once as locked and once as taken. I want to release the lock for `_pozycjaId` and `ilosc` with the `Unlock` event type just before the assignment. I put the call after the null check so a missing line still fails without touching locks. I could do the release inside `AssignSourceOfSale`, but that is a repository call with other callers, and I don't want to change their behaviour.

The class also needs a `_lockReleaseService` field, injected through the constructor, and the wiring for that still needs a look. One case needs checking: what `ReleaseLock` does when the line holds less than `ilosc`, or no lock at all. A test should pin down that a release with exactly the line id and quantity happens before the assignment, and that no release happens when the line is not found.